When the payment terminal sends a malformed or truncated response (no ETX terminator, a message too short to carry a type, or a transaction reply with fewer fields than expected), the parser quietly accepts it and leaves the response half-filled. Such responses should be rejected outright so that the calling code notices the failure instead of acting on incomplete transaction data.

Right now the constructor falls back to the whole chunk when ETX is missing. It sets the message type to an empty string when the message is shorter than four characters. For a transaction reply it fills Terminal, Brand, PAN, AuthCode and TransactionDate only when the split yields at least six fields. So a broken frame comes out as either an unrecognised type or a response with ResponseText set and those properties left unset. TransactionDate keeps its default value. Nothing signals that the terminal sent garbage. I want parsing to fail at the point where the data is wrong, so I'm dropping the three guards rather than adding a validity flag that every caller would have to remember to check.

Without the guards, a missing ETX makes the decode call fail on the negative length. A short message fails in Substring. Too few fields fails on the field index. A bad timestamp already fails in ParseExact. The callers that build this object probably need a look to make sure they catch and report these exceptions rather than crash the session. Tests should cover each malformed case (no ETX, a message under four characters, fewer than six fields) throwing, and a well-formed reply still filling every field.